The singleton that holds the shared DOIP table is called `DoiTablepManager`. The "p" sits in the wrong place, so the name should read `DoipTableManager`, matching the `DoipTable` property it exposes. Every form that reads or writes the table has to spell out this odd name: input editing, condition, calculation and RGB dimmer editors, among others. The misspelling makes the class hard to find when searching and looks like a mistake to anyone reading the code. Rename it to `DoipTableManager` and have all callers use the corrected name. Runtime behaviour should not change.

Everywhere in these forms the current code reaches the shared table through `DoiTablepManager.Instance.DoipTable`. In this input form, `FillFunctionDataToSelector` uses it to set the selector's `Table`. The short and long change handlers pass it to `mIInterface.SetFncSet`. `fncSelector_TableChanged` assigns it to `dualFncSelectorButton` and `dualFncSelectorExtra`. The New and Edit button handlers hand it to `FunctionSelectorButtonHandler`. The condition, calculation and RGB forms use it the same way: they call `setTables` on their selectors, call `GetNextFunctionAdress` for new keys, clone existing entries, and write back in `btnOK_Click`.

The problem is only the name. `DoiTablepManager` transposes letters, while the property it serves is `DoipTable`. The intended name is clearly `DoipTableManager`. Nothing about how the table is stored, fetched or updated is wrong.

I considered keeping the old class and adding an alias, or a thin wrapper under the new name, so callers could migrate slowly. That would leave two names for one singleton and keep the typo alive. A C# `using` alias would have to be repeated in every file anyway. Since every caller lives in this codebase, a straight rename of the class and all its references is cleaner. The call shape `X.Instance.DoipTable` stays identical, so each call site swaps one identifier and nothing else. I am not renaming `GetNextFunctionAdress`, even though it is also misspelled. That is a separate change and would widen this one.

What else must change: the class declaration itself, and probably its file name, so the file matches the class. Then every reference across the project. That covers this form, the condition, calculation and RGB editors, and further files I still need to sweep with a project-wide search for `DoiTablepManager`. Designer files, XML doc comments and any string-based reflection or serialization that might mention the type name need a look too. If the type name were ever persisted, a rename would break loading. I expect it is not, because the manager only holds an in-memory reference, but I will check.

The compiler is the main test here. Any reference I miss fails the build, so a clean build with no remaining occurrence of the old name is the key check. Beyond that, a quick run through each affected form should confirm nothing changed in behaviour. Opening an input, changing its short and long function sets, and creating and editing a condition, calculation and RGB dimmer should all still read from and write to the same singleton table. If there are existing unit tests that touch the manager, they only need the identifier updated and should pass unchanged.